The inverse Fourier routines in iFourierBase do not return the signal. The real-only IFourier and the complex IFourier leave their output arrays unset or wrong, so a forward transform followed by its inverse does not give back the input. They need to round-trip correctly.

The real-only IFourier scales and conjugates Fr and Fi in place, then calls Fourier(N, f, Fr, Fi). That treats f as the input and recomputes Fr and Fi from it, overwriting the conjugated spectrum. The comment above the call even says so. The result is that f is never written. The complex IFourier has the same mistake: it calls Fourier(N, fr, fi, Fr, Fi) with the argument order reversed, then does its final conjugation on Fr and Fi rather than on the output fr and fi. I'll use the usual conjugate trick. I pass the conjugated, 1/N-scaled spectrum as the input of the forward sum and write into the signal arrays. Then I conjugate fi afterward.

In the real case, conjugation leaves the real part unchanged. So I write into f and hand over a throwaway new double[N] for the imaginary output instead of adding a separate buffer parameter. One side effect stays: both routines still mutate the caller's Fr and Fi. A test should pin down several checks. Fourier and FastFourier should agree. IFourier should restore a real signal. The complex IFourier should restore both s and si. InvFastFourier should undo FastFourier.